The ProtocolCtip2 partial class stores every event's subscribers in private delegate fields with short, opaque names like alz, ama, amb and anq. Reading the raise helpers for the auto-change request, group create, add member, delete member and free, the group event feedback, SMS, term and conference answers means jumping back to the declarations to find out which public event a field backs. That makes the code error-prone to maintain. The backing fields should have names that match the public events they serve, with no change to behaviour or to the public API.

Right now each public event, such as OnAutoChangeReqResult or OnGroupCreateReqResult, has explicit add/remove accessors that combine into a private field. The raise helpers, for example autochangeReq_OnAutoChangeReqAnswer, createGroupReq_OnCreateGroupReq and groupFreeReq_OnGroupFreeReq, test that field for null and invoke it with the original sender and args. The field names (alz, ama, amb, amc, amd, ame and so on) say nothing, so a mistake like raising amc from the delete-member handler would be easy to make and hard to spot.

I want each field named after its event in camel case: onAutoChangeReqResult, onGroupCreateReqResult, onGroupEventFeedback, onGroupAddMemberReqResult, onGroupDelMemberReqResult, onGroupFreeReqResult, and the same pattern for the sync, SMS, route, hook-off, register, record, line-list, call, term and conference fields. I could switch to field-like events and drop the explicit accessors. But the accessors forward to static fields for the sync events, and other partial files read the fields directly, so a pure rename is the smallest safe step. The existing null-check-then-invoke pattern stays as it is. So does the sender each helper passes on: here the incoming sender, and `this` in the SMS, term and conference helpers. The static fields stay static.

A rename across partial files only compiles if every reference moves together. That means the declarations file, the accessor files, the raise helpers here and in the SMS, term and conference files, and anything else that still uses the old names, which I'll grep for. The main risk is a crossed mapping, so I'll check each field against its old declaration order. A test should subscribe to each public event, fire the matching request's answer, and assert that exactly that handler runs with the same args. It should also check that unsubscribing stops delivery.